The client-parameters test builds the settings screen by hand and clicks Save, so it never covers the real way the screen appears. When no program folder is configured, asking the desktop settings for it opens this screen for the user. That path, where the screen is shown, filled in, saved and closed and the caller then gets the new value, has no test. I want the test to go through that prompt, so a broken prompt or one that returns nothing is caught.

The test sets the working directory and creates a `FrmClientParameters`. It fills `txtOdaPath`, `txtUpdatePath` and `chkVersionUpdate` through reflection, calls `btnSave_Click` and checks for the single message "Kayıt yapıldı". After that it clears `AppSettingsDesktop`, opens a fresh form, runs `FrmParameters_Load` and checks that the saved values come back. The save and reload logic are covered. The way a user actually reaches the screen is not: reading `AppSettingsDesktop.OdaPath` while no folder is set.

I will call `AppSettingsDesktop.Clear()` and then read `OdaPath` directly. That read probably shows the form modally and blocks, so the test cannot touch the form from the calling code. Instead I start a WinForms `Timer` with a 50 ms interval before the read. Each tick looks through `Application.OpenForms` for a visible `FrmClientParameters`. When it finds one, it stops the timer before doing anything else, so a later tick cannot run the same work twice. It then fills the fields, captures the messages from `btnSave_Click` and closes the form, which lets the blocked read return.

The test then asserts that `OdaPath` is "/oda", disposes the timer and keeps the "Kayıt yapıldı" message check. `mesajlar` starts as an empty list, so if the tick never runs, the message assertion fails rather than hitting a null. A form that never appears would still hang the test, which I accept for now. The reload part stays as it is, except that `frm` is now declared there instead of at the top.